The constraint and type rules in our asn1Parser choose alternatives by comparing lookahead against bare token-type numbers such as 74, 98, 151 or 165. Nobody can tell from the code which token a number means. If the token vocabulary is renumbered, these checks silently pick the wrong branch or reject valid input. The comments even warn that the cases must be renumbered by hand. I want every lookahead decision to refer to tokens by name, so the parser keeps accepting the same ASN.1 input and building the same trees after the vocabulary changes, and so the decisions can be read.

Right now the decision logic in valueRangeExpression, the subtype-element choice (alt19), the intersectionSet start test (alt16), lowerEndValue and upperEndValue matches raw integers against input.LA(n). Some checks already use names, such as UnionMark through DOUBLE_DOT, BitStringLiteral through FloatingPointLiteral, and the ranges in the alt16 test. Others are plain numbers in the same expression, so a reader has to look up each value by hand. The worst case is the alt19 switch. Its case labels are entirely numeric, and a comment states outright that they must be renumbered whenever the vocabulary changes. The named ranges would follow a renumbering, but the numbers would not, so the two halves of one condition could drift apart.

The fix is to replace each number with the token constant that has exactly that value. I have to work the mapping out carefully. For alt19, 128 to 132 are BitStringLiteral, OctectStringLiteral, TRUE, FALSE and StringLiteral. 74, 77 and 98 are L_BRACKET, INT and NULL. 133 to 135 are PLUS_INFINITY, MINUS_INFINITY and FloatingPointLiteral, and 143 is MIN. 151 is LID. 97, 93, 146 and 150 are SIZE, FROM, WITH and PATTERN. 76 is L_PAREN. The type-keyword block runs from BIT through UTCTime, then UID, INCLUDES, OBJECT, RELATIVE_OID and 163. For the second token after LID, 78 is R_PAREN and 91 is COMMA. The literal tokens have no keyword names. For 163 ('['), 165 ('<'), 168 (':') and 169 ('!') I use the T__ constants. Before relying on them I should confirm that the token table declares them with those same values. The mapping has to be exact, because any mistake here changes which inputs are accepted.

I am not reshaping the decisions or regenerating the grammar logic. The control flow, the alternative numbers and the error paths stay as they are. Only the operands change, and the comments change to describe tokens by name instead of by number. A C# switch needs constant case labels, so the token fields must be const ints. I expect that to hold, but it needs a check. The range tests still depend on the order of the token numbers. Examples are UnionMark to DOUBLE_DOT, T__168 to T__169, INCLUDES to WITH, and the type-start ranges. Naming the ends does not remove that dependency. Any future vocabulary change still has to keep those ranges contiguous, and this work does not try to solve that.

Some names keep their numbers, namely FOLLOW_165_in_valueRangeExpression3521 and stream_165. They are only identifiers, so I leave them alone rather than rename follow sets across the file.

The same numeric style appears in other rules that share these start sets. These are the optional exception spec in constraint and exceptionSpec itself (169, 75, 78, 165 and its type-keyword list), the tag and type choice (163 and the 98–127 cases, with 107/108 as SEQUENCE/SET), and the type-start tests in sequenceOfType and setOfType. They must be converted at the same time and with the same mapping. Otherwise one rule's notion of "can start a type" would differ from another's.

A test should pin down that behavior is unchanged. It should parse constraints that exercise each alt19 branch: a literal range like (1..10), the LID lookahead cases including an inclusive bound with '<' before and after DOUBLE_DOT, a subtype with a type keyword, SIZE, FROM, WITH, PATTERN, and a parenthesized union. It should also cover an exception spec after '!' and a tagged type. The test should compare the resulting trees, including presence or absence of minIncl, maxIncl and MAX_VAL_PRESENT, against expected output. A small assertion that each named constant equals the value it replaces would also catch a mapping slip directly.